Importing a PowerShell module can fail when the query returns only two results (file and version) or returns a null where the description should be. The importer should then carry on with an empty description and not throw. Modules with no description are valid and should still import with their other details.

Right now both import paths in CImportModule run the script, check that collPSObjects.Count is at least 2, and then read collPSObjects[2] without checking it. With exactly two results, that index is out of range. A null third element gives a null reference when ToString is called. The existing comment assumes an empty description still yields a third output from $ModuleNew.description. That is fragile, because PowerShell can drop or null that output. I want to keep the guard at `>= 2`, since file and version really are required. Raising it to 3 would wrongly skip modules that have no description.

My fix is to default the description to an empty string when there is no third element or when it is null. The existing Replace calls for \r\n, \r and \n then run on the empty string and do nothing. The same read of result[2] sits in two places in the related importer, so those get the same guard. Tests should cover three cases: a two-element result, a third element that is null, and a normal description with line breaks, to check it still flattens correctly.